In the form page code-behind, the local variable that holds the posted district value from the province/city/district cascade dropdowns is spelled `zoon`, in both the add path and the update path. It reads like a typo and doesn't match the form field `zone1` it comes from, which makes the code harder to scan. I want it spelled correctly in both places with no change in behaviour. This matches the naming cleanup being made in the sibling pages.

Both the add and update paths read three values from Request.Form: `province1`, `city1` and `zone1`. Each is a "code|name" pair, split on the bar. Province and City take index 1, the name part. The district value lands in a local called `zoon`. When it is non-empty, it is split twice: Area is assigned index 0 and then immediately overwritten with index 1, so Area ends up as the name part. A value with no bar throws, which the existing comment says is caught further down.

The misspelling is purely a naming issue, so I am renaming `zoon` to `zone` in both blocks and touching nothing else. I am keeping the local variable instead of indexing Request.Form inline, because that keeps the three parallel reads symmetric. The double assignment to Area looks redundant, and dropping the index 0 assignment would not change the result or exception behaviour. That is a separate question and needs its own look, not a rename. It fits with the other renames in related pages (`num` to `identity` or `rowCount`, `flag` to `succeeded`), which are also readability-only.

No other code should refer to this name, since it is method-local. I still need to check that both occurrences, in the add and update handlers, are changed together, so the file still compiles. A test should post `zone1` as "code|name" through both paths and confirm Area gets the name part. It should also confirm that a bar-less value still fails the same way as before.